Our document pages (the main upload page, Merit and Mediclaim) use placeholder control names. The list of uploaded documents is called `ListView1`, the browse button is `browse`, and its click handler is `btnClick`. These names say nothing about what the controls do, and they differ in style from `DocPicker`. That makes the code-behind and the UI tests hard to read. On every such page the list should be addressed as `DocumentList` and the browse button should have a matching descriptive name. The upload, refresh and download behaviour must stay exactly the same.

Each document page follows the same pattern in its code-behind. `btnClick` checks the picker selection and uploads the chosen file. While the upload runs, the code sets `ListView1.IsRefreshing` and disables `ListView1`, `DocPicker` and `browse`. When a response arrives it enables them again, then refills `ScStds` and assigns it to `ListView1.ItemsSource`. `ListView1_OnItemSelected` downloads the selected `GetDownload` entry and toggles the same controls around that download. In the upload catch block of the main and Mediclaim pages the code reads `!browse.IsEnabled` to choose between "Error while Uploading Please Try Again" and "Please Select The File". The names themselves do not matter for behaviour. They are simply generic designer defaults, and they make it hard to tell which control is meant.

I will rename by hand rather than rely on a tool, because the same names are repeated across several pages that are nearly identical. The MERIT and Mediclaim pages have the same structure with the same identifiers. Renaming only one page would leave the project inconsistent, and the UI tests need a single name for the list. I am choosing `DocumentList` and `BrowseButton`, with the handler renamed to `BrowseButton_OnClicked`. That matches the `Control_OnEvent` form the item-selected handler already uses, so it becomes `DocumentList_OnItemSelected`. I considered adding a separate automation identifier and keeping the field names as they are. That would fix the tests but leave the confusing names in the code, so I am renaming the element names themselves.

The risky part is the markup. These fields and handlers are almost certainly wired from XAML through `x:Name`, `Clicked` and `ItemSelected` attributes. Each page's XAML has to change together with its code-behind, or the build will fail on missing fields and handlers. I still need to check whether the UI tests find the list by `x:Name` or by an `AutomationId`. If it is an `AutomationId`, that value has to become "DocumentList" as well. Any other code that refers to `ListView1`, `browse` or `btnClick` also needs a search before I finish.

Behaviour has to stay identical, and some of it depends on these controls. The catch block uses the enabled state of the browse button as its signal that an upload was in progress. After the rename it must read `BrowseButton.IsEnabled` at the same point, before the controls are re-enabled. Otherwise the alert text would change. The enable and disable sequence around a null `responJsonText`, including the early return, stays as it is. So does the `"\"Success\""` comparison and the handling of the loading popup.

The tests refer to the list by its string name in `app.Rows` and `app.SelectRow`, so those strings have to change in the same step. Tests that press "BROWSE" find the button by its text, which does not change, so they should need no update.

The existing scenarios are the right checks. Uploading several documents should list rows such as "aadhar_1.pdf | Aadhar Card" in `DocumentList`, in order. Selecting "2_ration_1.jpg" or "1_aadhar_1.pdf" in `DocumentList` should raise the "Your Document Is Downloaded…" alert and save identical bytes to storage. When the network fails, pressing BROWSE should still show "Error while Uploading Please Try Again", and selecting a row should still show "Error While Downloading". These tests confirm that the list can be found under its new name and that the upload error message, which depends on the button's enabled state, has not changed.